Opening the Quick Pick Manager crashes with a null reference when no pick list is selected yet. It can also fail when the reloaded collection comes back empty. The manager should open in both cases and fall back to the first available pick list when one exists.

When the Quick Pick Manager is launched, the code reloads `_pickLists`. It uses the CAC-key overload if `PickListRepos.HasCACKey` is set, and `Provider.Handle` otherwise. It then checks whether `_selectedPickList` still appears in the new collection by comparing `Record.Str`. The lambda dereferences `_selectedPickList.Record` with no check, so a null selection throws. When the selection is not found, the code takes `_pickLists[0]` without checking the count, so an empty collection probably throws as well.

I'll guard both spots rather than restructure anything. A null selection counts as "not found", and the fallback to the first entry only runs when `Count > 0`. If the list is empty, the selection keeps whatever it had before, which may be null, and `QuickPickManagerViewModel` receives that. I still need to check that the view model and the view tolerate a null `SelectedPickList`. Tests should cover four cases: null selection with a non-empty list picks the first item, a missing selection with a non-empty list picks the first item, an empty list leaves the selection unchanged, and a matching selection is kept.